The computer opponent plays badly at several difficulty levels. On easy settings it keeps adding energy nodes up to the full income limit. It queues more turrets than it can afford in one go. It only builds black holes to shield energy nodes, and only once the enemy has a couple of turrets. It ignores missile turrets until it has their full price in hand, even while its economy is unfinished. It also repeats costly checks for every candidate position. The AI should scale its economy with difficulty, spend sensibly, defend whatever is under fire, and stay cheap to run.

Each think cycle, the AI samples candidate positions. For every position it tries each buildable kind and calls score, then applies difficulty noise. Inside score, exposed(c.pos) and closestTarget(c.pos) run again for every kind, even though they depend only on the position. That work repeats once per kind for every candidate. I will compute exposure and the target once per position in the candidate loop and pass them into score as parameters. The result is the same and the cost is lower, which matters most at higher difficulties, where numCandidates reaches 40.

Energy nodes are currently capped only by parent.maxIncome, so even the easiest AI builds a full economy. I will add a per-difficulty node cap and use the smaller of that cap and maxIncome, so weaker settings stay economically limited. In the same pass I will raise the maxTurrets values at the upper difficulties so the stronger AIs defend more.

For turrets, numToBuild is currently Math.Max(1, need). That can ask for more turrets than the current energy pays for. I will clamp need by the integer number of turrets that energy affords, and keep the floor of 1. If energy is below one turret's cost, or need is zero or negative, the request is still one turret. How the build step handles a request it cannot pay for still needs a look.

The black-hole scoring is too narrow. It is gated on the enemy owning at least two turrets, and it only considers energy nodes, adding a flat 4 for each one that is targeted and unprotected within a distance-squared of 400. I will drop the enemy-turret gate, loop over every buildable entity kind, and add 6 times numTimesTargeted for each unprotected entity in that radius. A heavily targeted entity then pulls harder, and a turret under fire is defended as readily as a node. The loop will also include existing black holes. That seems acceptable, since an unprotected one that is being targeted is worth covering. An entity with numTimesTargeted of zero adds nothing, so the removed targeting condition is folded into the multiplier.

Missile turrets currently need the full cost in energy, and their score subtracts that cost. I will require the economy to be complete, meaning nodes have reached parent.maxIncome. I will let them be considered once energy reaches half the cost, and score them as the nearby-enemy count times three plus energy / 100. The aim is that the AI finishes its income before committing to expensive weapons and can start favouring them a little earlier. One interaction is worth noting: with the difficulty node cap below maxIncome, the nodes >= maxIncome condition may never be met at low difficulties. That probably needs a look, though it leaves easy AIs without missile turrets, which fits the intent.

Tests should pin these points down. Node scoring should stop at the per-difficulty cap. Turret numToBuild should never exceed what energy affords, except for the floor of 1. Black-hole score should grow with numTimesTargeted for non-node entities and ignore protected ones. Missile turrets should score zero until nodes reach maxIncome. Finally, passing the precomputed exposure and target should give the same choice as computing them inside score.